Reopening a dialog stacks its click handlers: after the breed lab, elixir picker or item-buy dialog has been shown a few times, one tap breeds or buys several times and charges repeatedly. Each tap should act exactly once, however often the dialog was opened.

Every `Show` of `BreedLabDialog` calls `EventDelegate.Add` for `closeBtn` and `breedBtn`, and the comments here admit that handlers pile up. `ElixirInventoryDialog` and `ItemBuyDialog` do the same. Removing handlers in each `Hide` would spread the fix over every dialog and would be easy to miss in new ones. So I would rather make `EventDelegate.Add` skip a callback that is already registered, so that these call sites stay as they are. Whether lambdas created on each `Show` count as the same callback depends on how `EventDelegate` compares them. Its equality, probably by target and method, still needs a look. Lambdas that capture locals may get a fresh target each time. Once that works, these comments, and the warnings in the other two dialogs, should describe the single kept handler.

Tests should pin down the observable effect. One should open and close the lab twice, then breed with an elixir and expect exactly three parrots on the server and in `birdObjects`. Another should buy a shell three times in a row and expect each buy to charge 40 coins once and add one item.